Nothing checks what the forge's rebirth tab shows for an appraised sword already at the top transfer tier. At that tier there is no next row to measure against, so the exp readout could easily show a wrong ratio or break without anyone noticing. I want a regression check: an appraised purple sword at the top tier, with 300 transfer exp in the bag and picked in the rebirth tab, shows its icon and reads its exp against the top tier's own row as "300/300".

The rebirth tab fills its exp label from the picked item's transfer tier and exp. For a normal item, the denominator probably comes from the next tier's row. That case needs a closer look in the view code. For an item already at the top tier, the correct reading is its exp against that tier's own row, and nothing pins this down today. I can drive the whole flow from the test side. `Wear(21004)` sets up the sword. A bag packet (5 * 256 + 1) puts item 15 in the bag at tier 2 with 300 exp and a second value of 280. The forge opens with `currentClickNavID` set to `NAV_ALCHEMY` and guide 2. The test then clicks the equipment menu, the rebirth menu, the bag tab and the first list entry, running frames between steps as the other forge tests do.

I put this in the existing test class next to the temper test so it reuses `Wear`, `Body`, `Text` and the `GameFixture.Receive` helpers. I don't build a separate harness. The packet layout copies the other bag packets in this file field by field. The 280 value differs from 300 on purpose, so the assertion shows which number feeds the denominator. If the label read "300/280", the wrong field would be in use.

The assertions check two things. `item1/icon` must carry sprite "21004`, which proves the right item was picked. The label `expinfo/exp/label` must read "300/300". Afterwards I close the `AlchemyView` and send the removal packet (5 * 256 + 2) for item 15. That keeps the bag state from leaking into later tests that share the fixture.